The temporal-data job classes no longer line up with the project's shared definitions of the job-completion callback and the noise-type enum. Insert and update jobs, plus the code that switches on noise types, should build and behave as before against those definitions.

Both InsertTemporalDataJob constructors, the single-payload one and the one taking committed and payloadCount, take the completion callback as TemporalDataJob.JobCompleted and pass it to the base constructor. UpdateTemporalDataJob does the same. The callback type is probably being treated as a namespace-level JobCompleted, or at least one reachable without the nested qualification. That qualified spelling is the thing tying these signatures to the old layout. Written unqualified, the name resolves either way: through inheritance from TemporalDataJob or at namespace scope. That beats adding an alias in each file. Only the parameter's type name changes; the bodies stay as they are.

The same cleanup touches EnmNoiseTypes. The setup-result check compares against SETUP_RESULT_TYPE instead of Enm2250SetupResult, and the large switch drops its empty SENSOR_DATA_REPORT_TYPE case. Any other references to those members still need a look. Callers that build jobs with method groups should keep compiling, assuming the delegate's signature is unchanged. A test should build both insert variants with a callback, confirm the single-payload one starts uncommitted with a count of 1, and confirm the callback reaches the base job.